The local variable in CarmaX509Store that holds the DescriptionAttribute lookup for a store location is called `describ`. The name is cryptic and reads like a typo. It should get a descriptive name so the method is easier to follow. The method's behaviour must not change. The same readability cleanup is happening in other cryptography classes.

Right now the method gets the enum field named by `storeLocation.ToString()`, reads its DescriptionAttribute entries into `describ`, and throws CarmaServiceException with the Russian message if the array is empty. Otherwise it returns the Description of the first entry. The logic is correct. The only problem is that `describ` doesn't say it holds an array of attributes. I'll rename it to `descriptionAttributes` in all three places it appears.

This is a pure rename. I won't restructure the code, for example with a generic attribute helper. I'm also leaving the odd standalone `storeLocation.ToString();` statement alone, because it's outside the scope of this cleanup. The exception type, the message and the first-element cast stay exactly as they are. The same kind of rename is happening in ParseSignInfoArray elsewhere (`info` becomes `signInfos`). Existing tests for the location-name lookup should pass unchanged. That includes the exception case for a member without a description.